In the table-border parsing code, the integers that hold the theme shade and theme tint percentages are named `loopCounter2`, `loopCounter5`, `loopCounter6` and `loopCounter7`. They are not loop counters. They hold the value read from a border's `ThemeShade` or `ThemeTint` and then the "darker by" or "lighter by" percentage computed from it. These names make the outer-border and inside-border logic harder to read and review. Each variable should have a name that says what it holds. The parsed output, such as "深色 25%" and "淡色 40%", must stay exactly the same.

There are two places that work out theme shading for borders. The first handles the outer borders: top, right, bottom and left. The second handles the inside horizontal and vertical borders, and falls back to a cell's bottom or right border. Both follow the same steps. They parse `ThemeShade` or `ThemeTint` as a two-digit hex byte with `Convert.ToInt32(..., 16)`. They turn it into `100 - Convert.ToInt32((x / 255.0) * 100)`. Then they build the "深色 n%" or "淡色 n%" text. The first place stores these values in `loopCounter2` and `loopCounter5`, and the second in `loopCounter6` and `loopCounter7`. No loop uses any of them. The only thing at each declaration that tells a reader what they hold is the trailing Chinese comment.

The trouble is readability. Some lines reuse the same variable for both the raw byte and the final percentage. With a name like `loopCounter2`, a reader has to trace the whole expression to learn that it holds a shade. The numbered suffixes also suggest the four variables are distinct things that depend on each other, but they are just two ideas repeated in two places. I want to rename them to `shade` and `tint` in both places, matching the `ThemeShade` and `ThemeTint` attributes they come from.

The code also suggests a bigger refactor. The same three-line pattern appears for every border side and for the cell fallbacks, so a helper that takes the hex string and returns the percentage would remove most of the duplication. I am not doing that here. The goal is clearer names with zero behaviour change, and a pure rename is easy to check against the existing output. Pulling out a helper would touch the order of assignments into `strTableBorderUp`, `strTableBorderUp3`, `strTableBorderInside` and `strTableBorderInside3`. That is better reviewed separately. I will also keep the one-step-at-a-time reuse of a single variable for the byte and the percentage, so the rounding stays exactly as it is. `Convert.ToInt32` on a double rounds halves to even, as the existing comment says.

Using the same names `shade` and `tint` in both places only compiles if the two declarations are in separate scopes. This probably holds, since each block declares its own pair next to its own string locals. If the compiler reports a name clash, the two places share an enclosing scope, and I need to look again. Definite assignment is not an issue, because every read of `shade` or `tint` comes right after an assignment inside the same `if`. The Chinese comments on the declarations stay as they are. They still describe the values, though 亮度 is a looser word for shade than the new name.

Nothing else should need to change. The variables are locals, so no other file can reference them. I will still search the file for any leftover `loopCounter2`, `loopCounter5`, `loopCounter6` or `loopCounter7`, in case there is a use outside the branches I expect.

A test should pin down the output text, not the names. A top border with `ThemeShade` "BF" should still give "深色 25%". A `ThemeTint` of "99" should still give "淡色 40%". These are the worked examples in the existing comments. The same checks should cover an inside horizontal border, and a cell bottom border reached through the fallback path, so both renamed places are exercised. A border with both attributes should still join the two texts with no separator.